The activity classes in the driver's Activities namespace are full of redundant casts and verbose constructs. Examples are property getters that return `(Quantity)null` or `new int?()`, setters that write `(object)value` into the parameter store, and `string.Format` calls that cast each argument to `object`. The noise makes these many near-identical classes harder to read and review. We want them tidied to idiomatic C# with exactly the same runtime behaviour.

Every parameter property in these activities follows one pattern. The getter calls `base.TryGetValue` with a typed out variable and falls back to an explicitly typed null, either `(Quantity)null`, `(IModuleReference)null` or `new int?()`. The setter assigns `(object)value` into the base indexer. The execute methods also cast each `string.Format` argument to `object`. None of these casts does anything. The return type already fixes what a bare `null` means. The indexer takes `object`, so an implicit conversion, boxing in the `int?` case, already happens. `string.Format` takes `object` parameters, so boxing `timerId` or `not_null_timer` happens without the cast as well. I'm dropping the casts and returning plain `null`.

One check matters. For the nullable `int` properties such as `Timer` and `Index`, assigning `value` without the cast must box the same way as before: a null `int?` becomes a null reference and a set one becomes a boxed int. That is standard C# nullable boxing, so it holds. The same pattern repeats across the sibling activities with `Time`, `FlowRate`, `Volume`, `Depth` and `Target`, so I'm applying it uniformly to keep them alike. Error text and status-message text stay byte-for-byte identical. That includes "Timer [{0}] has not been started!" and "Wait For Timer [{0}]". Existing tests should pass unchanged. A test worth pinning down is that an unset parameter reads back as null and a set one round-trips.